The transport-type dock grid, like many other grids in the application, passes its own differently named minimum-paging value to the shared grid-sizing routine: ExtraSmall here, and names like Uno, diez, _10, Basica or Pequena elsewhere. It is unclear whether these differ in meaning. Every grid should use one agreed minimum-paging value so that paging and sizing behave the same everywhere and the shared type can stay small and clear.

The page has two places that bind DGDatos. Each enables chkPaginacion, calls DataBind, and then calls RevisaTamanoGrid with TipoPaginacionMinima.ExtraSmall. If binding throws, each resets CurrentPageIndex to 0, binds again and makes the same call. The Finally block then saves the paging preference only when rows are shown. The problem is not the flow but the argument. Across the project, the same call site passes many different members of TipoPaginacionMinima, and their names give no sign of a real difference in meaning. The shared type is probably being narrowed to one agreed member, so every caller has to use it. If the type does drop the old names, this page would stop compiling.

I will change only the enum argument, in both the Try and the Catch of both binding methods, and leave the retry and Finally logic as it is. I could map each old name to some new size, but nothing in the call sites justifies a per-page choice, so every caller gets the same value. Other pages need the same swap, and any remaining uses of the old names still need a search. A check should confirm that the project builds and that, on this page, a grid with rows still sizes and pages correctly. It should also cover an out-of-range page index, which still falls back to page 0.